CeilingConnector and SideFaceConnector each hold their own copy of the same face-tracking logic. That covers the stored face and the Face property, clearing and restoring the face when support is detached, and taking the face from the original when a copy is made. The two copies can drift apart, and code cannot treat any face-based connector alike. I want this behaviour defined once and shared by every connector that sits on a face.

Today both connectors derive straight from AbstractConnector, and each has a private face field and a read-only Face property. Each also has a DetachSupport override that nulls the face and pushes a restore action, and a CopySupportFrom override that casts the original to its own concrete type and takes its face. The cast is the subtle part. A copy only picks up a face when the original is of the same class or a subclass of it, so there is nothing common to code against. Every new face-mounted connector would need the same boilerplate again.

I'll introduce an abstract base between AbstractConnector and the two classes. It owns the field, the Face getter and both overrides, and takes the face through a protected constructor. In CopySupportFrom the cast targets the base type, so any face connector's face carries over. The subclasses pass face to base and use Face everywhere they used the field: CeilingConnector in its constructor frame setup, and SideFaceConnector in Length and UpdateFrame. Their System.Collections.Generic imports go away. I'd rather use inheritance than a helper object here, because DetachSupport and CopySupportFrom are already virtual hooks on AbstractConnector. Tests should check three things for both classes. A detach followed by the restore actions brings the face back. A copy keeps the original's face. A null face still leaves the frame unset and gives a NaN length.